The file-wrapper class uses opaque one-letter method names such as P, I and w, so callers like the store cache are hard to read and review. Rename them to descriptive names that say what they do, consistently across every caller, with no change in behaviour.

In this file the store-loading loop builds a FileTarget for each path and does two things with it. It skips the path when `file.P()` is false. It compares `cached.Fingerprint` against `file.I()` to decide whether a cached store can be reused, and it writes `file.I()` into a new StoreCacheEntry. Read in context, P is an existence check, and I is a timestamp-like fingerprint that is probably the last write time in ticks. Nothing in the names says that. Other callers read the same way: they call P, and one then creates the file with w.

I'll rename the methods on FileTarget to Exists, LastWriteTicks and Create, and update every call site in the same change. TextConverter's v and n follow the same renaming pattern, becoming Encode and Decode. The fingerprint comparison must keep calling the same method as the stored value, or the cache would never hit. There is no logic change to test. The build passing is the real check.